When a port model is assigned to the TDD tollgate panel, the panel's Enabled state does not reflect the port's current LockTollgate value. It only updates on the next LockTollgate notification, so it can show as editable or locked wrongly until then. The panel should match the current lock state right away.

Today the model setup wires the sequence and timing groups and calls AddSubscriber on portModel.ViewModel. It never looks at the current LockTollgate value. The comment says so plainly: Enabled only changes when a LockTollgate notification arrives. A freshly bound panel therefore keeps whatever Enabled state it had before, which may be the default or the state from a previously bound port, until the lock actually changes.

The fix is to set Enabled right after subscribing, to LockTollgate.ConfigureTollgate == portModel.ViewModel.LockTollgate. This is probably the same expression NotifyPropertyChanged uses, so I should check that the two agree. Subscribing first means a notification that arrives in between is not lost. The value is then re-read right after. I'll update the comment to describe the sync.

A test should bind a port whose LockTollgate is already ConfigureTollgate and check that the panel is enabled. It should also bind one with any other value and check that it is disabled, with no notification fired. Then it should fire a change and check that the panel still follows it.